On Mono, where WMI is not implemented, this hardware-properties code in MireTra.Agnostic.Licensing throws and aborts instead of finishing. It should run to completion there, leaving WMI-backed properties empty while registry-backed ones still get filled. Related Mono gaps are being fixed in the printing code.

For each pattern entry, the loop now builds a ManagementClass from fPats[i].getName() and then walks that entry's properties through a switch. The registry branches never touch the class. On Mono, though, constructing ManagementClass throws NotImplementedException. That exception escapes the loop, so no property at all gets collected, including the registry ones that never needed WMI.

I want to wrap only the construction in a try and catch NotImplementedException specifically. That way a genuine WMI error on Windows still surfaces instead of being silently swallowed. When the catch fires, mClass stays null. The registry cases then run as before, and the default branch breaks out early, so the property keeps its initial value, which is probably "". I'll note that in a comment.

I'm choosing this over checking the runtime up front because it reacts to what actually fails rather than guessing by platform.

A test should pin down several things. With ManagementClass throwing NotImplementedException, the method returns instead of failing. WMI-backed properties come back empty, and registry-backed properties are still populated.